Callers of the ImGui interop wrapper must spell out arguments that almost always take their obvious default. GetTextureShaderResourceView needs an explicit setFormat. BeginTabItem and BeginDragDropSource need an explicit flags value even when no flags are wanted. That makes call sites noisy and unlike the native ImGui API they mirror. These parameters should be optional, defaulting to false or to the empty flag set, so common calls can leave them out. Existing calls must keep working.

Today these extern declarations take setFormat and flags as required parameters. Every caller has to write false or ImGuiTabItemFlags.None or ImGuiDragDropFlags.None by hand, even though that is the usual case. C# allows optional parameters with constant defaults on DllImport externs. The default is applied at the call site, so the native signature and the marshalling do not change. I will give setFormat a default of false and both flags parameters their None member. I am assuming both enums already define None, since they are flags enums following the ImGui convention, but I still need to check that. Writing a literal 0 cast to the enum would work but reads worse. Adding separate overloads would double the extern declarations for no gain.

BeginTabItem's open parameter stays required, because it is given no default. The doc comment about it being passed by value still applies. Positional callers are unaffected. I should look for any callers that pass these arguments by name and for any overloads that could become ambiguous. Other files are gaining None members on flags enums in the same effort, so I should check that anything relying on those compiles together. A useful test is to compile call sites that omit the arguments and confirm they behave like passing false or None explicitly.